The configuration holder keeps a recorder's IP table only as a list of V40 entries. Tvr60 recorders fill their IP table through the older V31 structure, so it cannot go into that list. One list should hold either kind, so the drivers can read IP devices and IP channels the same way for both.

Right now the configuration holder's IpParamCfgs is a List of NET_DVR_IPPARACFG_V40. For a Tvr60 recorder the IP table comes back as NET_DVR_IPPARACFG_V31, which has no place in that list. Callers would need one path per struct. Both structs carry the two parts the drivers actually use, the IP device array of NET_DVR_IPDEVINFO_V31 and the NET_DVR_IPCHANINFO array. So I'm adding a small interface, INET_DVR_IPPARACFG, that exposes just those two, and changing the list to that type.

V31 has public fields named IPDevInfo and IPChanInfo, and a struct can't also have properties with those names. So it gets explicit interface implementations that return the fields. V40 needs the same for IPDevInfo. Its IPChanInfo is already a public property built from the StreamMode unions, so it probably satisfies the interface implicitly. The V31 struct keeps its sequential layout, and I expect the added members to leave the marshalled size alone; a test should pin that down.

These are structs, so placing them in the list boxes them. Later writes to a stored entry won't reach the original value. Every driver that adds to or reads IpParamCfgs needs checking for this, in particular any code that relied on V40-only members. Tests should confirm that a V31 entry and a V40 entry report the same devices and channels through the interface.